The design-screen view models under TELRIVIA.MLV5.MLDesign.Design.UI.View use the bare name `Manager` in two ways: for the `DesignUndoBufferInfo` undo-entry type and for the `Manager.Design` facade that creates those entries. The undo-entry type sits under the design layer's own `Manager` namespace, while the facade belongs to TELRIVIA.MLV5.MLDesign.Manager. That one short name can no longer serve both, so these view models probably no longer build. Every command that records undo information (adding and assigning graphics, images and variables, insert, rotate, align, group and ungroup, arrange) should build again and record its undo entries as it did before.

Across the DesignViewModel partials and ViewModelBase, each undo-recording command declares a `Manager.DesignUndoBufferInfo` local and fills it from `Manager.Design.UndoBufferInfo(IsFrontSheet, mode)`. The same word `Manager` is expected to reach two different places: a design-level namespace that holds the buffer-info type, and the application-level TELRIVIA.MLV5.MLDesign.Manager namespace that holds the `Design` facade.

The cause is how C# looks up a simple name. Inside TELRIVIA.MLV5.MLDesign.Design.UI.View the compiler searches outward through View, UI and Design before it reaches MLDesign, and it stops at the first match. If TELRIVIA.MLV5.MLDesign.Design.Manager exists, that match wins, so `Manager.Design` is looked for there and not in the application-level namespace. A compilation-unit `using TELRIVIA.MLV5.MLDesign.Manager;` does not help, because a member of an enclosing namespace beats a top-level using directive.

I plan to declare a `Manager` alias for TELRIVIA.MLV5.MLDesign.Manager inside the namespace body of each affected file. An alias declared there is checked before the members of the outer namespaces, so every existing `Manager.Design...` call keeps its text and binds to the facade. The buffer-info type then needs an explicit path, and I will write it as `Design.Manager.DesignUndoBufferInfo`, where `Design` resolves outward to TELRIVIA.MLV5.MLDesign.Design. Writing `global::` everywhere or renaming a namespace would also work, but both touch much more code for no gain.

Some names need checking. The alias now owns the word `Manager` in these files, so anything that reached the design-level `Manager` namespace through the bare name must use the `Design.` prefix instead. That includes the null-initialised `oUndoInfo` in the area-change code. `Common.Design.EnumOperationMode` should still resolve. Top-level using directives such as `TELRIVIA.MLV5.MLDesign.Manager.Cmd` are written in full and are not affected. In the file that imports `TELRIVIA.MLV5.MLDesign.Manager` at the top, that import probably has to go so it cannot clash with the alias or with other imported names. I still need to check what else that file was pulling in through the import. Every partial that uses these names, including files I am not editing here, needs the same alias or it will still bind to the wrong `Manager`.

The main check is that the solution builds. Beyond that, a test should confirm behaviour has not changed. For example, after an add-image or assign-graphic command, undo should restore the prior object list. After a rotate or align command, undo should bring back the original positions. Each entry should carry the right `EnumOperationMode` and be filed under the right front or back sheet.